The pager control throws when its page list is empty or the current index is -1, for example when there are no records. Also, `RefreshData(pageIndex)` ignores the page number passed in and just reloads the current page. The pager should tolerate an empty list and refresh to the page requested.

After the switch in the method that updates the page display, the code sets `cboPages.Text` by indexing `cboPages.Properties.Items` with `_currentPageIndex`. The existing comment admits this lookup throws when the list is empty or the index is -1. That state probably comes up whenever the record count is zero. I'll guard the lookup with a check that the index is at least 0 and below `Items.Count`, and otherwise leave the text untouched. Clamping the index to 0 instead would still fail on an empty list and could show a page that doesn't exist.

`RefreshData(int pageIndex)` currently assigns `PagerInfo.CurrentPageIndex` from `CurrentPageIndex`. It never reads its parameter, and it then builds the new `PagerInfo` from `_currentPageIndex`. So I'll write `pageIndex` into both `PagerInfo.CurrentPageIndex` and `_currentPageIndex` before `ApplyPagerInfo`. Callers that relied on the old behaviour may need a look. Tests should cover refreshing to a different page, and refreshing with zero records, which must not throw.